The keyboard show/hide handlers in the chat view use a one-letter local, `m`, for the copied `chatField.Margin`. It hides what the value is when someone reads the code. Give it a descriptive name, with no change to how the input moves when the keyboard appears or goes away.

Both keyboard handlers copy `chatField.Margin` into a local, set `Bottom`, and assign the copy back. On show, `Bottom` becomes the keyboard height. On hide, it returns to 0. The comment already explains that `Thickness` is a struct, so the copy-modify-assign pattern has to stay; changing `Margin.Bottom` in place would not compile. The only problem is readability. Calling the local `m` makes a reader look back to the assignment to learn it is a margin.

I am renaming the local to `margin` in both `ChatKeyboardHidden` and the show handler above it, keeping the two consistent. I am not replacing the pattern with a new `Thickness` built from scratch, because that would spell out `Left`, `Top` and `Right` and risk dropping values set elsewhere. The locals are method-scoped, so nothing else refers to them. Behaviour is identical, so a test only needs to confirm that `Margin.Bottom` still follows the keyboard height and resets to 0.